Two graph behaviours are wrong. When a node is removed, its connections stay in the graph and point at a node that no longer exists, unless the caller remembers to clean them up. The "restore draft" action looks up the draft by a path of its own, which may not match the name SaveRevision last used. Restore should bring back exactly what this graph last saved, and removing a node should leave no dangling links.

Today RemoveNode drops the node and its group membership, and its doc comment leaves connections to the caller. The runtime editor handles this by destroying drawn lines and then running its own RemoveAll for connections that were never drawn. Any other caller leaves orphans. I am moving that RemoveAll into RemoveNode, matching on either SourceNodeId or TargetNodeId, so the graph stays consistent on its own. The editor's copy then goes away. For drafts, SaveRevision writes to RevisionPath(name), but the editor restores with graph.LoadDraft(draftPath). That only works if the two names happen to agree. I will have SaveRevision remember the name it wrote in a private field and add a parameterless LoadDraft that uses it. It returns null before the first save, and the editor already shows a "no draft" message for null. The field probably stays out of the serialized JSON because it is private, but I should check the serializer settings.

Tests should pin down three things. Removing a node clears its connections in both directions. Restoring after a save reloads that exact revision. Re-adding an input default key takes the new value, which is being changed alongside this. The example scene now supplies the line and node containers itself.